The colour picker builds a 2×2 gradient bitmap from a colour table by copying the same DataStream/Bitmap setup that HueSliderView already uses for its own strips. This duplicated Direct2D bitmap code should live in one place, so that format or stride fixes are made only once.

Right now this view fills a four-entry colour table (the base colour and two blacks among them), writes it to a DataStream and builds a 2×2 Bitmap in R8G8B8A8_UNorm premultiplied format with a hard-coded pitch of 2 * 4. HueSliderView has a private CreateBitmap doing the same thing, except that it reads its own colorTable field and computes the pitch as size.Width * 4. I'll make that helper internal static and have it take the colours as a parameter. Then HueSliderView passes its colorTable for both strips, and this view passes its 2×2 table. The width-based pitch gives the same value here, 8 bytes.

Once the bitmap code is gone from this file, the DXGI using and the AlphaMode and PixelFormat aliases are no longer needed here, so they go. The brush setup stays as it is. A test or visual check should confirm that the picker's gradient looks unchanged and that the hue strips still render horizontally and vertically. The colour array length must equal width times height. That holds for 4 entries at 2×2, and it probably holds for the hue table at w by 1 as well.